A DataGridView can be sent to the browser with an extension call, but sending it to the clipboard, Excel, a file or Word means calling DotNetSupp.GenDataGrid directly. Callers want those four outputs available the same way, as extension methods on the grid, matching what PromptOutput offers.

Right now the extension module wraps sending the grid to the browser, but the other outputs PromptOutput offers (clipboard, Excel, file, Word) are only reachable through DotNetSupp.GenDataGrid's shared methods. Callers that already write Grid.SendToBrowser-style calls have to switch styles for the rest. I'll add four thin extension subs next to the browser one: SendToClipboard and SendToFile take just the grid, while SendToExcel and SendToWord also pass a Boolean straight through, since the GenDataGrid versions take one. Each wrapper only forwards, so behaviour stays exactly what GenDataGrid does today and nothing is duplicated.

I'm keeping the Boolean required rather than inventing a default, because I don't want to guess what GenDataGrid assumes for it. The names match GenDataGrid's, so I should check that no existing call site that imports both modules becomes ambiguous. A test only needs to pin down that each extension reaches the matching GenDataGrid method with the same grid and flag.